Reading a GML file where a LineString's posList puts its coordinates on several lines, with newlines, leading spaces and double spaces between numbers, should still yield a line with the right points. Real exported files are laid out this way, and loading them should not fail or lose points.

The test fixture writes a small GML document through TempFolder and loads it with GmlFile. I want a case where the posList text is "\n  10 50\n  11  51\n". That text has a leading newline, indentation, a double space between 11 and 51, and a trailing newline. The tokenizer probably splits on single spaces, or does not trim the text. If so, it would produce empty tokens or tokens that still carry a newline, and then it would either throw on parsing or pair the numbers wrongly.

The reader should treat any run of whitespace as one separator and ignore empty tokens. That matters more than special-casing newlines. The test should check that exactly one object loads and that it is a Line with Count 2. It should also check that the second point's latitude is 51 to six places, which confirms the pairing stays in the right order. I still need to check the posList parsing code in the GML reader to see where the splitting happens.